When aiming with the right analog stick, the gun points in the wrong direction. The stick angle is measured differently from mouse aiming, so the same stick direction does not turn the gun the way it should. Analog aiming should give the same angle convention as mouse aiming.

In the Analog case the code reads AnalogRightX and AnalogRightY and negates both. It then computes the angle as Atan2(0-horizontal, 0-vertical), converted to degrees. Because both axes were already negated, that comes out as Atan2(x, y) of the raw stick. The x and y arguments are in the wrong order. The angle is measured from the vertical axis and sweeps the other way, which differs from how the Mouse case measures it. The rest of the method probably treats the angle as the mouse convention, so the gun aims wrongly.

The smallest fix is to swap the arguments to Atan2(0-vertical, 0-horizontal), which is Atan2(y, x) of the raw stick. I leave the two negations alone. I also update the comment, which currently describes the mismatch. I do not rework the Mouse case, because the mouse path is the reference.

A resting stick gives Atan2(0,0) = 0, which is unchanged in kind, so I note it rather than handle it. A test should pin down that a stick pushed along each axis yields the same angle as a mouse offset in that direction.